The translation helpers no longer build against the current SQL emit API. Some of the names they use have been renamed or removed upstream. That covers the assign-operator enum member, the named argument that controls statement termination, and an unqualified LiteralKind that is now ambiguous because the Informatica expression AST also has one. The file needs to compile again and keep emitting the same SQL: declarations and IF blocks without a trailing semicolon, EXECUTE IMMEDIATE with one, and NULLs cast to the column's sized type.

Right now the helpers build local variable assignments with AssignOperators.EqualTo. They call Sql.StatementWithTermination with an addSemicolon named argument. For the sized-NULL projection they refer to LiteralKind.Null without qualification. In the current API the operator member is Equal and the termination parameter is named semicolon. The Informatica expression AST also exposes its own LiteralKind, so a bare reference can't be resolved once both namespaces are imported. The code has fallen behind those API changes, and none of its intent has changed.

The fix is mostly mechanical. I swap EqualTo for Equal. I pass semicolon: false for the inline declaration and the IF statement, and semicolon: true for the EXECUTE IMMEDIATE wrapper. That keeps the existing comments about termination accurate. For the NULL literal I fully qualify it as Miberia.AnsiSql.AST.LiteralKind.Null rather than adding a using alias. It is the only use in this file, and qualifying inline matches how the link-condition guard builder and the SP-call lift session spell it. Other expression-processing files declare aliases instead, but here one occurrence doesn't justify that.

Other files need the same treatment. EqualsToken also becomes Equal, AsInKeyword.IN becomes In, and Literal calls there now pass an explicit Null kind. I can't see every caller, so I still need a full build to confirm nothing else uses the old parameter name. Tests should pin down the emitted text. The declaration and IF output must have no trailing semicolon, EXECUTE IMMEDIATE must end with one, and the sized NULL projection must still render as a NULL cast to the column type with its alias.